On a restart with a saved account, the patcher downloads changed bundles. The hash of a bundle that has just finished downloading does not reliably end up in BundleInfo.json. The bookkeeping after each download also runs at an unpredictable time relative to the rest of the flow. The latest patch JSON is written to a path that runs the data directory and the file name together. I want each finished bundle recorded with its server hash, the record settled before the patcher moves on, and the JSON saved inside the persistent data folder. Sign-in must still work when no patch server is reachable.

After a bundle finishes, the handler removes its name from pendingUpdates. It then hands the bookkeeping to Loom.RunAsync. That work walks BundleInfoManager's list, drops entries from downloadedUpdates that are already known, and removes bundles the server no longer lists unless PendingUpdateCache still holds them. It then adds a BundleInfo for every server file not in downloadedUpdates, marks the name as remote, and sometimes saves. The existing comment already admits that this off-thread block will cause downloadedUpdates reassignment during multi-threaded downloads. Meanwhile the caller goes on to check pendingUpdates.Count == 0 without waiting for it. So the saved state can lag behind the flow, or race with it.

The add condition is also wrong. Filtering on downloadedUpdates probably skips the bundle that just arrived, since that is the map it was likely put in. It also lets files that have not been fetched yet get their server hash recorded. The real question is whether a download for that file is still outstanding, and pendingUpdates answers it. The finished name has just been removed from it, so the new bundle is recorded. Files still in flight are left alone until they land.

I'll run the block inline instead of trying to guard the async version with locks. The work is small list and dictionary manipulation. Running it on the same thread as the rest of the handler gives a clear order: record, maybe save, then test whether everything is done. The save threshold, (serverFilesInfo.Count - bundlesCount) / 2.0f compared against downloadedUpdates.Count, stays as it is. Separately, the latest patch JSON target concatenates Application.persistentDataPath with the patch name and no separator. I'll insert "/" so the file lands inside the folder.

Other code that touches these maps may have relied on the async timing, so it needs a look. A test should boot with a saved account against a served changed zip and tap to start. It should reach the world map and assert that BundleInfo.json contains that zip's name paired with the MD5 of the served file. It should then delete the server folder, boot again with a saved email account, and confirm sign-in still reaches the world map.